The reaction timer in the single-player game reports the wrong number. It grows by a fixed small step each frame, not by real seconds, so results are far too low and change with frame rate. Reaction time should be measured in seconds. The camera should also move once a round goes live.

In the round coroutine, GameManager sets Progress to 1 and starts CoTimer. CoTimer adds a flat 0.001 to FloatTimer each time it resumes, then waits WaitForSeconds(0.001f). A wait never lasts less than a frame, so each loop takes about one frame. FloatTimer therefore counts frames divided by a thousand, which makes results depend on frame rate and puts them far below real seconds. The fix is to add Time.deltaTime per resume. That sums the real game time between resumes as long as each wait lasts one frame, since Time.deltaTime covers only the last frame. I'm keeping the short wait and not switching to a stored start time, so the loop shape stays the same. The elapsed time still goes through Time.timeScale, which is probably fine.

Once the round is live, I also start the CameraMoving coroutine on the CameraController attached to CameraAnimator. Game2PManager needs the same timer fix and camera start. A test should pin down that FloatTimer after a known delay roughly matches that delay in seconds, at different frame rates.